In balanceAPI, the local variable that holds the parsed point-balance response is named balanceArr. That reads like a raw array, but it is the whole reply object. It should get a clearer name so readers of this coroutine see what it holds, with no change in behaviour.

Right now balanceAPI creates a balanceclassArray and calls it balanceArr. It sends a GET to the GetSP_GET_POINT_BALANCE endpoint. On success it overwrites that variable with JsonUtility.FromJson of the response text. It then reads api_result[0].BALANCE_POINTS into buttonLogic.mainMoney and shows it in mainMoneyText. The name balanceArr hides the fact that the array is actually the api_result field inside the reply. I'm renaming it to balanceReply and changing nothing else, not even the type name balanceclassArray. Renaming the type would touch more code, possibly in other files, and this job only needs the local to read better.

Since this is a purely local rename, only the declaration and the two uses in the else branch change. Behaviour is the same, including the existing assumption that api_result has at least one element. A test only needs to confirm that a successful balance response still sets mainMoney and the text as before.